The Sport enum gives one sport several names with the same value: CollegeBasketball, MNCAA_B and NCAAB, for example. Different controls test the same sport under different spellings, which makes them hard to read and easy to get wrong. Each sport should have one name. NCAABASKETBALL and NCAAFOOTBALL stay, because the scoreboard feed uses them.

Right now the poll control defaults _SportMode to Sport.None and switches on CollegeBasketball, CollegeWomensBasketball and CollegeFootball. The weekly games control uses Baseball, Basketball, Hockey and Football. Another control tests MNCAA_B, MNCAA_F and WNCAA_F. The values all line up, so behaviour is correct today, but the same sport appears under two spellings. WNCAA_F is a confusing name for women's basketball. I'll narrow the aliased sports to MLB, NBA, NHL, NFL, NCAAB, NCAAF, NCAAW and NONE. NCAABASKETBALL and NCAAFOOTBALL stay as aliases because the feed uses those names.

Every member keeps its value written out, so the numbers don't change. That matters if values are stored or compared elsewhere. Dropping the aliases makes every use of the old names stop compiling. I'll rely on that to find each remaining reference across the project. String parsing of old names, such as Enum.Parse or serialized settings, probably needs a look. A test should confirm that each control still selects the same cache data for each sport value.